On the gold turntable, when the player's MaxCityIndex is above zero, one wheel slot is sometimes dropped from the draw. After that, the wheel often stops on the wrong segment, so what it shows differs from the award actually given. The wheel should always land on the slot that was won.

For the gold wheel (turnTableData.id == 2) with MaxCityIndex > 0, the code can remove one entry at removeIndex from both probabilityList and turnTableAwards1. The winning index is then picked from these shortened lists. But the angle is still worked out as index * 60, as if all slots were there. So any win at or after the removed position comes out one slot short of its real place on the wheel. The wheel itself still draws every segment.

I want to keep the removal logic as it is and only map the index back to its real wheel position. I keep track of which slot was removed, using -1 when none was. If the picked index is at or past that slot, I add one before multiplying by 60. I do the mapping at the angle step, not by shifting the lists, because the award lookup still needs the compacted index.

A test should check several cases. With no removal, the angle stays the same as now. With a removal, an index below the removed slot keeps its angle. An index equal to or above the removed slot moves forward by 60 degrees before the 360 − angle step. The case where the last slot is removed also needs checking.